Opening a cached attachment through the local HTTP server fails today, because the file processor throws "not implemented" instead of returning any content. It should serve the decrypted attachment, whatever path is asked for, so the app can show encrypted attachments kept on the device.

Right now TryGetContent in CryptoFileProcessor throws NotImplementedException. The comment there says attachment encryption belongs to upload and download, and that work is now arriving: the gallery cache keeps each blob on disk as ciphertext and decrypts it with EvdavanCrypto.VerifiedDecrypt and the per-file key that travels in the message. The processor already holds a local file, a key and a media type. So it only needs to read localFile, decrypt it the same way the cache does, and return a MemoryStream with that media type. The path argument is ignored, since each processor serves one file.

I read and decrypt the whole file at once rather than building a streaming decryptor. That matches LoadAttachment and works with a verified decrypt, which has to see all the data before it can check it. The cost is that a large attachment sits fully in memory. If the file is missing, I return false with null content, and contentMediaType is still set. I think a verification failure will probably throw and should not be swallowed; the local server's handling of that still needs a look. The System import goes and the crypto namespace comes in. A test should cover a round trip: encrypt with a key, serve the file, and get the same bytes back under any path. It should also cover a missing file, which returns false, and a wrong key, which does not return plaintext.